The predesigned analyses in frmFIPrints fail when a student has no gender or ethnicity recorded. The report should still print. Such students should be counted, with a missing ethnicity falling under Other. This matters because incomplete student records are common.

In this block, when oDataTable1 returns a row, I read Item(1) into sTmp3 and pass Item(2) to get_ethnicity. Both are direct conversions of a database field. When the field is NULL it holds DBNull, and turning that into a String throws, so one student with no gender or ethnicity breaks the whole report. Prefixing "" & makes DBNull become an empty string, and a real value passes through as its text. I prefer this over IsDBNull checks on each field because it keeps each line a single expression. The analysis printout has the same casts on tableApp, so it needs the same fix.

For an empty ethnicity, the tests expect Other, so get_ethnicity probably already maps unknown values there. For an empty gender, the tests expect a count under F. That probably happens because the gender branch only checks for "M", but I still need to confirm it. The test fixture adds Kahu, a Year 10 student with Nothing for gender and ethnicity, plus a Course advice appointment in the range. The test should then check that the Year10 and Totals rows include Kahu as Other and F, and that the grid cells include Kahu as F.